The game UI code no longer builds against the XNA framework version we now target, because `Color` is not where the code expects it. That blocks building and testing the UI layer. The gauge's max-indicator fade must keep working with the framework's `Color` type.

This file aliases `Color` to `Microsoft.Xna.Framework.Graphics.Color`, but in the framework we now build against, `Color` lives in `Microsoft.Xna.Framework`. I'm pointing the alias there, as the sibling UI files also need. While the gauge fades, the max-indicator quad gets a white colour whose alpha is `m_fMaxAlpha`, cast to `byte`. The existing comment says the clamps above keep that value within 0 to 255. I'll cast to `int` instead. The four-int constructor of the framework's `Color` is the natural one to call, and `int` says plainly which overload is meant. I'll update the comment to say int, because the clamps are still what keep it in range. If those clamps ever change, how out-of-range ints are treated would need a look.

Other files need matching work. `CUIButton` needs the same alias fix, and its `C2DObject` constructor needs a typed `(string)null` argument. Another file needs `EBlendingType.Alpha` instead of `AlphaBlend` and must drop the `GamerServices` using. A test should pin down that the max quad's colour is white with an alpha equal to the truncated `m_fMaxAlpha`.